The cell-movement export code is hard to read because of two vague local names. In the block that builds each family's pair of movement charts, the right-hand, auto-scaled chart is called `cellMovementChart2`, which says nothing about how it differs from `cellMovementChart`. In the colour helper, the cousin's position within its tree level is a bare `j`, and the comment quotes "j = 1" in its worked example. Please give both names that state what they hold, so later edits to the charts or the colour gradient are less error-prone. Exported workbooks must come out exactly as they do now.

The export builds a pair of scatter charts for each family when both ExportCellData and ExportCellMovement are on. `GetCellMovementChart` is called twice with the same sheet, frames, title, width and height. The only argument that differs is the final boolean: the first call's final argument isn't visible to me, and the second passes false. The note written to cell [3, 1] and the comment above the positioning say which chart is which. The fixed-scale chart sits on the left at column offset 20. The auto-scaled chart sits on the right at width + 40. Further down, each tracked cell's centroid Y/X ranges are added as a series to both charts. That is where `cellMovementChart2` shows up again, in the `s2` line. Nothing in the name tells a reader that this chart is the auto-scaled one. I'll rename it `autoScaledMovementChart`.

I'm leaving `cellMovementChart` as it is. Renaming it to something like fixedScaleMovementChart would make the pair symmetric, but it is the primary chart and probably has more references through the method. The task only asks to fix the unclear second name, so keeping the edit narrow keeps the risk down. I also want to avoid touching the `s`/`s2` series variables. They are short-lived, and their lines sit right beside the chart they attach to.

In the colour routine, `cellCousinNumber` is a tuple. Item1 is the number of cousins at the tree level (`totalFlock`). Item2 is this cell's index among them, and the code stores it in `j`. That index sets the linear interpolation: saturation goes up from minSaturation and luminosity goes down from maxLuminosity, each in steps of (max − min) / (totalFlock − 1). I'll rename `j` to `cousinIndex` in its declaration and in both formulas. The worked example in the comment also refers to "j = 1", so it has to change with the name, or it will quietly point at a variable that no longer exists. The `totalFlock > 1` guard stays as it is, and it still avoids dividing by zero when a cell is alone at its level.

Both renames are local variables, so no signature or other file needs to change. I still have to check that no other reference to `cellMovementChart2` remains in the method, because a missed one would stop the build. I also need to confirm that `autoScaledMovementChart` and `cousinIndex` don't clash with any names already in scope in their methods.

Since behaviour shouldn't change, a test should check that the output matches what it was before. Export a project that has at least one multi-cousin family. Then check that each family row still has the left and right charts at the same positions, that each chart has the same series ranges and marker colours, and that the cousin colours at each level keep the same saturation and luminosity. For three cousins, index 1 should still come out at a luminosity of 125.